The code that replaces a record's workflow with a new one from a template no longer builds. The workflow model types were reorganized alongside renamed properties, and it still refers to the workflow interface through the old `Common.Models` path. It needs to compile again against the current models while behaving exactly as before.

Right now the method looks up the record's existing workflow by RecordID and TableName with FirstAsync. That call throws if there is none, and the catch rolls back and rethrows. It then creates the new workflow, saves, reloads it by newWorkFlowId, loads its activities untracked and feeds them to a WorkflowHelperInMemory. Both lookups declare their result as `Common.Models.IWorkflow<TKey>`. Related code now uses names like WorkflowID and WorkflowActivityTemplateID, so the model layer has moved on. That qualified name probably no longer resolves to the type db.Workflow yields.

I'll refer to the type as plain `IWorkflow<TKey>` and let the file's usings resolve it, rather than hard-coding another namespace path. I'm keeping the explicit interface type instead of `var` so both variables stay typed as the workflow interface. I still need to check that exactly one `IWorkflow<TKey>` is in scope, because an ambiguous name would fail the build the same way. The logic stays untouched. A test should confirm that a record without a workflow still throws and rolls back, and that the new workflow is loaded by its new ID.